Several names in the portal controller describe the wrong thing, which makes the update and client-start code hard to follow and easy to break. The field holding the assembly manager is called a controller. In the update routine, the list of plain update folders is named as if it held plugins, and the plugin list is named as if it held updates. The chat client is held in variables named for services or uploads. The config setters call their value a default. All of these should read as what they hold, with no change in behaviour, so later fixes rest on accurate names.

The controller keeps a private property AssemblyController whose type is SiCPortalAssemblyManager. It is created lazily when a client starts, reset to null during initialization or after an update, and its UsedAssembly is cleared in OnAddUpdateToInstall. Nothing about it controls anything. It loads an assembly and hands out the loaded one. Renaming it AssemblyManager matches its type and the comments around it. The debug line "Create AssemblyController" changes with it to "Create AssemblyManager". That is the one visible output difference, and anyone filtering logs on the old text needs to know.

The worst naming is in the update-folder routine. Each subfolder name is split on '@'. A name with a single segment is a normal InLab update folder, and today it goes into pluginFolders. A suffixed name in Ortho mode goes into updateFolders, along with its plugin number. The comments next to those lines say the opposite of what the variable names suggest. Then executeUpdate(pluginFolders, baseFolder) runs the main update, and each plugin pass runs executeUpdate(updateFolders, baseFolder, pluginNumber). The logic is right and only the names are swapped. I swap the names everywhere they are used: the declarations, both Add calls, both executeUpdate calls, and the comment on the plugin loop. I do not move any folder into the other list. Swapping only the Add calls or only the calls to executeUpdate would quietly send plugin folders through the main update, so every use has to change together.

The other local variables follow the same pattern. In three start paths, setServicesDataClient holds getRunningPortalClient(SiEPortalClientType.ChatClient), so it becomes chatClient. In the model-status handler, uploadClient is the chat client and orderClient is the InLab client, so they become chatClient and inLabClient. The results returnTest and the misspelled sucess become success. In the open-order path, newControlData is the calling client's existing ControlData rather than a new object. Naming it callingControlData makes clear that setting m_bUpdateForbidden changes the caller's data in place. I leave that behaviour as it is.

Parameter renames need more care, because they are part of public signatures. SetConfigInt, SetConfigString and SetConfigBool take a value to store, not a default, so defaultValue becomes value. ConvertMessageWindowsToCerec takes a managed SiSPortalMessageBoxData, so msgUnmanaged becomes msgData. Positional callers are not affected. Callers that use named arguments such as defaultValue: would stop compiling, so I still need to search for those. If these methods implement an interface, the interface's parameter names decide named-argument binding there, and I probably want to check whether they should match. AssemblyManager is private, but if the class is partial, other parts may refer to it, and that also needs a look.

The registry helper gets the same treatment in its split-and-walk loops: path1 becomes pathSegments and curP becomes segment. Its behaviour, splitting only on '/', does not change.

A test should pin down that nothing moved. Folders without '@' should reach executeUpdate with no plugin number, and suffixed folders should reach the plugin passes only in Ortho mode. Each config setter should forward the caller's value to its event when a subscriber exists, and otherwise write it to the registry. The message conversion should still map None and OK to Ok.